Catalog attribute types are built with the display name as both their code and their name. As a result, two catalog items that share a display name end up with duplicate codes and cannot be told apart. Each attribute type should carry a code that is unique to its item while still showing its friendly display name.

Right now, for each catalog item, the loop reads the item's name attribute, looks up its display name through DataGroupDocument.Instance.GetDisplayName, and builds the DSAttributeType with that display name passed as both code and name. The comment there already admits the flaw. Display names are meant for people and need not be unique, so any two items that map to the same label collide on code. The item name is the natural identifier, so I'll pass _name as the code and keep _displayName as the name.

That keeps what users see the same and only changes the code. Whatever looks attribute types up by code, or has stored the old display-name codes, probably needs a look, since those lookups will now see item names. A test should use two items with distinct names but the same display name and check that their codes differ while their names are equal.